Some names in the view models are misleading. A method parameter in the notification view model is written like a private field, and a local in another view model's caption getter holds a resource key but is named as if it held the translated value. Rename both so readers aren't misled. Behaviour must not change.

InitFromMessage takes an ILanguage parameter named _language. The underscore prefix is the convention for private fields, and another view model's caption getter uses a field called _language. So anyone reading this method could assume it uses an injected field when it really uses the argument it was given. I'll name the parameter language and update its single use in the GetTranslation call. Since it's internal, callers probably pass it positionally. I still need to check for any named-argument call sites, because those would break at compile time.

In the other view model, the caption getter puts a resource key in a variable called captionValue, which suggests the translated caption. Calling it captionResKey matches NotificationTextResKey. Both are pure renames, so no new test is needed. Existing tests should pass unchanged, and the project should compile.